The tab-selection handler in the tuning tool casts m_afCoeffsTab and m_analyzeTab to CustomTabItem before checking IsSelected. These casts are needless and brittle now that the field types are being revised. The AF coefficients and analyze tab behaviour should stay exactly as it is.

In the tab selection handler I check m_afCoeffsTab and m_analyzeTab by casting each to CustomTabItem and then reading IsSelected. The rest of the file is being updated along with this, and the tab fields probably now carry a type that already exposes IsSelected, so the cast does nothing. If the declared type and CustomTabItem ever stop lining up, the cast would also throw an InvalidCastException at runtime. The simplest fix is to drop the cast and read IsSelected from the field itself. I am not adding a different cast or a type check, because that would still tie this handler to CustomTabItem for no reason.

Nothing else in the handler changes. It still sets m_activeTab and still registers or unregisters Constants.RTM_STATE_LOG_CODE based on m_registeredLogCodes. I still need to confirm the field declarations and any other CustomTabItem casts elsewhere in the file. A test should check that selecting each tab still sets m_activeTab to AF_COEFFS or ANALYZE and that log-code registration still happens.